The terrain code still depends on the BIM3D module, and on several other unrelated modules, even though it only needs a small part of them. Terrain should build and work on its own, without those references, while the undo of item property changes keeps working as it does today.

The undo step for an item's property change works on a clone of svc.Doc, so a failure leaves the live document untouched. It looks the item up with TypeCore.Host, which currently returns InstHost from the BIM3D namespace. If the item is gone, it throws InvalidOperationException with the existing "no longer in the project" message. It then calls TerrainProps.RestoreInst and commits. The BIM3D imports exist only to name that host type, which ties this file to a module it otherwise has no use for.

I plan to give terrain its own host abstraction, an interface owned by the Terrain side that TypeCore.Host returns, and drop the BIM3D usings. The clone, the null check with its message, the restore and the commit stay as they are. I still need to check that TypeCore.Host and TerrainProps.RestoreInst are changed to take the new type, and that no other caller relies on InstHost members. A test should cover two things: undo restores the saved state on a live item, and undo throws when the item has been removed.